Code that reads the current player's character relies on the unclear type names `atj` and `ahb`. Readers cannot tell that these are the player character and the server client. The types should have descriptive names everywhere they are used, so that UI code like the level popup reads plainly. Behaviour must not change.

This popup class has a virtual `GetCharacter()` that returns an `atj` taken from `ahb.kxx().sws().svf()`. `GetName()` reads `nickname` from the same chain, and `Show()` puts the character's `qza()` level into the "PVP_PRESENT_LEVEL" string. A subclass overrides `GetCharacter()` to return `kcs().jnt`. The names `atj` and `ahb` tell a reader nothing, and the same pattern is copied through many MainUI and Field files. Some of those files alias the types with `using`, for example `using PlayerCharacter = A.atj`.

I'm renaming the types themselves, to `PlayerCharacter` and `GameServerClient`, rather than adding more local aliases, so every file agrees on one name. The virtual/override signatures have to change together or the override breaks. The same goes for alias lines such as `using PlayerCharacter = A.atj`, which must now point at `A.PlayerCharacter`. The call chains (`kxx().sws().svf()`, `kcs().jnt`) stay as they are, so runtime behaviour is identical. The check is that the project compiles and the popup still shows the same name and level.